Several parts of the Outlook add-in's folder view rely on behaviour the view does not provide. The teams list in quick access cannot be reloaded, either when the user opens it or by a quiet background refresh that should leave the current list alone. The notice shown after an upload does not hide itself. Opening a location from a stored URL has no safe path when that location is gone. Switching to another library, list or folder keeps the previous one's selections, filters and paging. The view should handle all of these, so navigation and uploads behave predictably.

Today the view has the quick-access helpers, such as ShowQuickAccessParts, which shows one set of borders and tree views and hides the others. It also has a navigation region that starts with forgetting the visited folders for the back button. The other partial pieces of the class probably call into members that do not exist yet. The upload partial says its notice hides itself after five seconds through OpenFolderHideMessageNotificationAndStopTimer, so something has to start that timer. The teams list likewise needs a reload, and opening a location by URL needs a way to get its container and bind its items.

For the teams, I want one entry point, ShowTeams, that takes a refresh flag. It disables teamsBorder, awaits the pane's LoadTeams, and only switches to the teams tree (TeamsTreeView) when the call is not a refresh. Then it enables the border again. Disabling the border stops clicks on a half-loaded list. Skipping the view switch on refresh means a background reload does not pull the user away from the list they are reading. The toast timer gets a small StartTimer that sets a five-second interval, hooks OpenFolderHideMessageNotificationAndStopTimer and starts _timerToast. Each call adds the handler again, so I need to check that the handler unsubscribes itself when it stops the timer. Otherwise repeated uploads stack handlers.

To resolve a URL I wrap GetContainerByLocationInformationAsync with a new SharePointLocationInformation. I catch any exception, log it with the URL and return null. The alternative is letting the exception propagate to each caller. That would push the same try/catch into every place that opens a stored or pinned link. A null result is easier to turn into a "location not found" message. I keep ConfigureAwait(true) because the callers go on to touch UI state. The IContainerLocation return type needs the location abstraction namespace imported.

When a new container opens, ClearDataForNewContainer empties the file, folder and combined location path lists, the selected refiners, the grid filters and RefinerDataCollection when it exists. It also drops the current page, the current search page and the next-page function, so paging cannot continue into the old container. BindListItems casts the location information to SharePointLocationInformation and sets CurrentFolderUrl and CurrentWebUrl from it, so a later search is scoped to the folder. Then it runs QueryDataAndUpdateGridAsync. The cast throws for any other ILocationInformation type. For now only SharePoint locations reach this path, but callers probably should not pass anything else.

Tests should check the following. ShowTeams leaves the border enabled afterwards and changes the visible list only when refresh is false. An unknown or deleted URL yields null and a logged error, not an exception. After clearing, the paging state and the filter and refiner collections are empty. BindListItems sets the folder and web URLs before the grid is queried.